Two using directives in the DTO mapping file, for the DriverApp and TrainingSystem code namespaces, appear to be unused. They add noise and may trigger compiler or IDE warnings. Please clean up the import list without changing how the file builds or behaves.

The file's header imports several namespaces under Soldevel.BackEnd.Infrastructures.DTO, including Code.DriverApp and Code.TrainingSystem, next to the Profiles, Models and Items namespaces. It also aliases Lada.Framework.Data.Domains.Training as Entity. From what I can tell, nothing in the file refers to a type from those two Code namespaces. Training-related types probably come through the Entity alias or the Models namespaces. That would make the two directives dead imports, which IDEs flag as warnings and which clutter the list.

I will take out only those two lines and leave the rest of the list and the namespace declaration alone. Before that I still need to confirm, with a build or by searching the file's body, that no unqualified type name resolves only through either namespace. Extension methods matter most here, because a "find usages" search can miss them. If the build succeeds and behavior is unchanged, that is enough; a simple compile is the real test.